Several test classes each keep their own private copy of the same helper that reads the items bound to a screen's list rows. The copies differ in small ways: one returns a list, one takes a GameObject, and one comes with a row-click helper. The export-then-restart steps for editor-made scenarios are also pasted into more than one test. Test code should read a screen's rows, click a row and set up an exported scenario in one shared way, so that new UI tests stop copying these steps and the copies cannot drift apart.

In this toolbar screens test class, a private static Rows<T>(Component) collects every DataBindingListElement under the screen, takes each cachedObject, filters by OfType<T> and returns an array. The budget tests have the same helper, but it returns a List<T>, and next to it sits a Click(Component, object) that finds the row bound to an item, invokes its Button's onClick and steps the engine. The shop tab tests have a third version that takes a GameObject, and they click a product row inline with no step afterwards. These are three copies of one idea and they already disagree on types.

I'll put a single public Rows<T>(Component) returning T[] on TestPlayer, together with ClickRow(Component, object), which clicks the bound row and steps one frame. The test callers already go through TestPlayer for Toolbar and Run, so that is the natural home. I choose an array over a list because the callers use LINQ (Single, Any, Select), read Length, loop over the rows, or pass the result to Assert.Equal or Assert.Contains, and an array serves all of those. I choose Component over GameObject because most screens are components. The shop tab passes tab.transform, which is cheaper than adding an overload. Each caller here then becomes TestPlayer.Rows<...>, and the local helper goes away. The budget class switches to TestPlayer.ClickRow.

One behavioural edge is in the shop tab. Its product click used to assert on RecipeBookUI right after onClick without stepping a frame. ClickRow now steps once before that assertion. The recipe book should still show Bread after a frame, but I want the test to confirm that rather than assume it.

The second duplication is the scenario setup. The HUD test here starts the host, calls CampaignAndTutorialTests.StartScenarioEditor, exports the map, restarts with keepSettings, activates the ScenarioLoadUIViewModel, picks the single entry and selects it. The wheat-farm scenario test does almost the same sequence. I'll move it into an internal ExportAndRestart on CampaignAndTutorialTests that returns the screen and the entry as a tuple. It takes the same id, objective, value and optional worldEvent arguments as StartScenarioEditor, so "Road works" passes straight through.

The copies differ in one detail. After ExportMap, this test also calls editor.dialog.OnOption2Clicked(), and the helper does not. The next step is a fresh HostStartTests.Start, so that dialog probably does not matter, but I need to check that export still writes the mod without the click. Selection order also changes for the wheat test: the helper selects the entry before that test asserts entry.isValid. I also need to check that selecting an entry does not change its validity.

No new test is needed, because these tests already exercise the refactor. The Food category rows, the town list and its shops, the Crops and Farms analysis rows, the scenario panel's objective, properties and categories, and the budget's "All" toggle and loan-line click should all pass unchanged. The scenario screen's property names and the panel's "2,000,000 of 2,500,000" status confirm that the shared export helper produces the same scenario. The shop tab's recipe-book assertion confirms that the extra step in ClickRow is harmless.